From the guild hall's information building there is no way to reach the guild's mercenary camp, so members cannot place a card there. The information screen should also lead to the mercenary camp, alongside management, members, rank and leaving.

GuildInfoWindow's control setup wires each of its buttons with EventDelegate.Set. Btn_Manage opens GuildManageWindow, Btn_Member opens GuildMembersWindow and Btn_Rank opens GuildRankWindow, and there are also Btn_Leave and Btn_Close. No button leads to the mercenary camp, so a member has no route to pick a card for it. The simplest fix follows the existing pattern. I find a Btn_Mercenary child and bind its onClick straight to GuildSelectMercenaryWindow.Open, the way the other screens are bound. That needs no wrapper method, and the class summary should now list the camp as well.

The prefab needs a Btn_Mercenary child, because GetChildControl will probably fail to find it otherwise. That still needs a look. GuildSelectMercenaryWindow also has to expose a parameterless static Open. A test should enter the hall and click GuildInfoWindow/Btn_Mercenary. It should then check that the selection window lists cards, choose the first card and accept. Finally it should check that GuildMercenaryMgr's selfMercenaryList holds that card, matching what the server recorded for me.